The backing fields for priceGem and priceTicke are initialised with a redundant cast of the literal zero to uint. The cast adds noise for anyone reading the pricing fields. The initialisers should read as a plain zero, with the same value, defaults and wire behaviour as today.

Today _priceGem and _priceTicke are each set to a zero literal wrapped in a (uint) cast. The cast adds nothing. A constant zero converts to uint implicitly, so the compiled field value is identical without it. I am dropping the cast only in the field initialisers.

The DefaultValue((uint)0) attributes stay as they are. There the cast matters, because it picks the overload and keeps the boxed default a uint, so it compares equal to the property's value. The ProtoMember attributes, field numbers 3 and 4, and the data formats also stay untouched, so serialization cannot shift.

This is a pure cleanup, so no behavioural test is needed beyond the existing ones still passing. If one is wanted, it should show that a freshly constructed object reports 0 for both properties and round-trips through the serializer unchanged. Sibling fields elsewhere may carry the same cast and probably deserve the same treatment, but each needs a look.